The toolbar's Help > About Us item in the main window does nothing useful today. Clicking it should open the About window, owned by the main window, the same way the Help > About us menu does. That way both entry points behave alike.

Clicking the toolbar's About Us item enables Timer1 on frmMegaSearch. As far as I can tell, nothing handles that timer's Tick, so the click starts the timer and no window ever appears. I want a Tick handler that first sets Timer1.Enabled to False, so the window opens only once, and then calls frmAbout.Show(frmMainMDI). Showing it with the main window as owner matches Help > About us and makes frmAbout appear in main.OwnedForms. I could change the click to open the window directly, but the click already relies on the timer, so finishing that path is the smaller fix. I still need to check where Timer1 and its click wiring are declared.

The test should click main.AboutUsToolStripMenuItem and then pump messages in a short loop so the timer can tick. It should then assert that a visible frmAbout is among main.OwnedForms. Afterward it closes the owned forms and hides the main window, so later tests start clean.